The microflow module's user-facing text still comes back as plain strings: dialog titles, document type names, and custom element descriptions. That text cannot be translated. These members should now return the modeler's localizable string type, so that microflow titles and descriptions can take part in internationalization like the rest of the UI.

Right now `IDescribable.GetCustomDescription` in this microflow class returns `string`. It builds its text with a StringBuilder, and one of its branches covers a null `Action`. Across the module, form specs override `Title` as `string` and document types override `Name` as `string`. The base interface and classes are moving to `Zenranix.Modeler.Internationalization.LocalizableString`, so every implementer has to change its signature to match or it will not compile. I'm writing the fully qualified type name at each site instead of adding a using. The namespace import seems to bring in a second `Node` type, which would clash with `Zenranix.Modeler.Utility.Trees.Node`. I add an explicit `Node` alias to resolve that, and the same alias is needed in the actions file.

The method bodies stay as they are. The StringBuilder result and the string literals probably convert implicitly to `LocalizableString`, but I still need to check that the conversion exists. While I'm here I drop the usings that are no longer needed, such as the ErrorHandling and Activities imports. A test should confirm that descriptions and titles produce the same text as before, including the branch where `Action` is null.